Our test helper that automatically answers the modal prompts an action raises only handles message boxes and input boxes. An action that opens an open or save file dialog leaves the test hanging, because nothing ever closes that dialog. I want the helper to answer file dialogs the same way. It should take the next queued answer as the file name, cancel the dialog when that answer is Nothing, and record the dialog's title alongside the other prompt texts. That way tests can drive import and export actions unattended and check which dialogs appeared and in what order.

Right now the Dialogs timer goes through Application.OpenForms on each tick. It skips forms that are not both modal and visible. A form counts as a message box only if it has a non-public "msgbox_text" field. In that case the helper records the text and sets DialogResult from the next queued answer, using OK when the queue is empty. Input boxes are handled by a branch further down. A modal form for a file dialog matches none of these branches, so it stays open and the action under test never returns.

The file dialog here is probably a managed form. The form itself exposes no title or file name, so I plan to read its non-public "owner" field and check whether that value is a FileDialog. When it is, I record dlg.Title in Texts and take the next answer as a string. If the answer is Nothing I click the dialog's private cancelButton. Otherwise I put the name into fileNameComboBox and click openSaveButton, which goes through the dialog's own accept path. Setting DialogResult directly would skip that path and leave FileName unset. I check this before the msgbox_text test so the two kinds of form never get confused. The BindingFlags combination now appears several times, so I am pulling it into one constant.

There are some edge cases. If the queue runs dry, NextAnswer probably returns Nothing, so an unscripted file dialog gets cancelled rather than left hanging. Clicking the accept button on an Open dialog with a missing file may bring up a validation message box. The next tick should answer it as an ordinary message box, but it still needs checking. A test should confirm three things: a queued file name reaches the action as the chosen file, a Nothing answer makes the action see a cancel, and the dialog title lands in Texts in order with the other prompts. The class summary needs to mention file dialogs too.